The three camera receive loops stop only when a read returns exactly zero. If a read ever yields a negative value, which is probably an error code, the loop keeps spinning and never reaches M628EquipmentClose. Each loop should treat any non-positive result as the end, so the equipment is always closed.

Each of the three loops (for CamEquipment[0], [1] and [2]) follows the same pattern. It reads into recNum inside a try block whose catch swallows everything. Then it checks `recNum == 0` to break, and separately checks `recNum > 0` to dispatch the data through Invoke before resetting recNum to 0. A negative recNum passes neither check, so the loop goes round again without closing anything. Whether the receive call can return a negative value still needs a look, but guarding against it costs nothing.

Rather than widening the first test to `<= 0`, I'll drop it and attach the break as an else to the `recNum > 0` block. That way the two conditions cannot drift apart, and every non-positive value exits. I'll apply the same shape to all three loops so they stay identical. The data path is unchanged: positive counts still dispatch and reset recNum, and zero still breaks. A test should feed a negative receive result and check that the loop exits and M628EquipmentClose is called. It should also check that a positive count still reaches the handler and the loop continues.